The bench simulator gets several protection and inverter cases wrong. A phase-to-phase short on the line side of a breaker trips that breaker and counts as a protection trip, even though only the supply's general breaker should drop. A motor breaker fed on two phases trips for missing phase even when no motor is connected. The inverter counts as supplied when the same phase reaches both L and N. Reversing the motor from the inverter's inputs does not settle reliably. The simulation should match real wiring, so students are not told they made mistakes they did not make.

In `Proteger` each module runs `VerificaProtege` and the caller only records whether `taLigado` changed. Nothing checks whether the short the module reacted to actually flowed through it. With phases R and S both landing on terminal 0 of a tripolar breaker, the short exists ahead of the poles. The breaker sees it and opens anyway, and `g_caiuModuloProtecao` is set. To fix this, when a module goes from on to off while `taEmCurto`, I re-run `Propagar`. If the module is still in short after its own trip, opening it changed nothing. So I switch it back on, restore the saved `g_caiuModuloProtecao`, and propagate again. This follows the physical cause and avoids a special case for "short on line terminals", which would miss other wirings. The supply pass then trips the general breaker alone. Because `Proteger` now calls `Propagar`, it can no longer be static.

`FaltaFase` returns true whenever exactly two of R, S and T are on the given poles. A motor breaker with nothing on its load side cannot lose a phase in any way that matters. So I also require a motor winding potential, `MOTOR1` through `MOTOR6`, on at least one of terminals 5, 7 or 9. The catch is the existing thermal relay test. It feeds the relay on two phases and expects a trip, and it relies on `FaltaFase` when it is called with the relay's terminals. That test now needs a motor wired to the relay's output, terminal 5, or it would stop tripping. I should check other callers of `FaltaFase` for the same assumption.

For the inverter, `_alimentado` currently asks only whether L has any phase and N has any potential up to N. The same phase on both passes. I want the check to look for a phase on L plus a different potential on N, meaning another phase or neutral. A test wiring supply terminals 0 and 1 to L and N should leave the inverter unenergised with nothing on output terminal 10. That assumes those two supply terminals carry the same phase, which I should confirm from the supply module.

Settling is the other inverter problem. `ValidaManager.Estado` compares only `taLigado` and the error list between passes. The inverter's `_reverso` and `_alimentado` can change while both of those stay the same. When that happens the loop stops early and the motor keeps a stale phase order. I'll add a virtual `EstadoSaidas` on `ModuloBase`, returning an empty string by default. The inverter overrides it with its supply and reverse flags, and `Estado` appends it. Other modules with hidden output state can opt in later.

The tests should cover each case. A short ahead of a tripolar breaker should trip the general breaker, leave the tripolar on, and after "OK" report zero protection trips. A motor breaker on two phases with no motor should stay on. The thermal relay should still trip once it has a motor on its output. In the inverter test, a second button station wired to the reverse input should set `FasesTrocadas`, and pressing forward should clear it. The same-phase L/N supply case should leave the inverter unenergised.